When a listener unsubscribes itself from inside its own OnEvent during a dispatch, the listener registered right after it is skipped for that event. Every remaining listener should still receive the event, so one handler stopping cannot silently drop another's notification.

The dispatch loop in Core.Utilities walks the listener list by index and reads list.Count on every pass, so listeners added mid-dispatch get called. Removal is the problem. When a listener calls EventStopListening during OnEvent, its entry leaves the list and everything after it shifts down one slot. The loop then increments i and steps past the listener that just moved into the current index. Copying the list before dispatch would fix the skip, but it would break the stated behaviour that listeners added during dispatch are called in the same pass. So I hold on to the listener I just called. After the call, if i is still in range and list[i] is no longer that listener, something at or before i was removed, and I step i back.

The bounds check matters when the last listener removes itself. I also update the comment. The test registers a self-removing listener ahead of a normal one and triggers twice. The first listener should record only 1, and the second should record both 1 and 2.